When an expression is evaluated on an entity object, a LIKE pattern with regex characters misbehaves. 'Sm.th' matches "Smith", and a pattern with an unbalanced parenthesis probably fails outright. Only the LIKE wildcards should be special; everything else should match literally, as in SQL.

The in-memory evaluator probably turns a LIKE pattern into a regular expression by replacing the wildcards, such as % with something like ".*", without escaping the rest. So a '.' in the pattern acts as "any character", and a stray '(' probably makes the regex constructor throw. Results then differ from what the database returns for the same query. The fix belongs in the evaluator's LIKE handling, which still needs a look. I would escape the whole literal text first and only then map the wildcards. Stripping a few characters by hand would miss others.

The tests go into Expressions_evaluate_on_an_entity_object, where Current.Name is "Smith". 'Sm.th' must give False. The second case combines 'Smith (%' with an Or against 'Smith'. It must evaluate to True without an exception, which shows that the parenthesis no longer breaks parsing and that a plain match still works.